The chart code can read a fixed-layout "DDD?MM?SS" string only as one combined double. It also has no way to get a single planet's position straight from the ephemeris. The new KP chart calculation needs both. It needs degrees, minutes and seconds as separate integers, with the same optional reduction to within a sign. It also needs the raw six-value position of any body at a UT Julian day, with errors surfaced.

The helper class already has StringToDMSDouble. It parses the fixed layout, with degrees at offset 0 for 3 characters, minutes at offset 4 and seconds at offset 7, and it takes a flag. It also already wraps swe_houses_ex for cusps. The new chart code wants to keep degree, minute and second apart, and splitting the double back into its parts risks rounding drift. So I'm adding a sibling that fills an sDegMntSec straight from the same substrings. When the flag is set it applies deg %= 30, which is the same sign-relative reduction the flag means in StringToDMSDouble. The input is still assumed well-formed: a short string throws from Substring, and non-digits throw from Convert.

For positions I'm adding a thin unsafe wrapper around Module1.swe_calc_ut, in the style of the houses wrapper. The caller owns the six-double buffer, and the error text goes into a 256-byte stackalloc buffer that is then discarded. A negative return is the error signal. Tests should check that parsing "123?45?06" gives 123/45/6, and 3/45/6 with the flag. They should also check that the Sun at a known Julian day comes back with a non-negative result.